The asset list's expand/collapse method is called ShoworHiddenProducts, and its helper is UpDateProducts. Both names talk about "products", but the items are employee assets, and the casing is odd. Give these methods clear names that match what they do, without changing behaviour.

Today ShoworHiddenProducts takes an EmployeeAssetDetail and keeps only one asset expanded at a time. If the tapped asset is the one stored in _oldMyAssetDetails, it toggles IsVisible. Otherwise it collapses the previous asset and expands the new one. After each IsVisible change it calls UpDateProducts. That helper finds the asset's index in MyAssetDetails and, if the index is negative, bails out. Neither name fits. Nothing here deals with products, and "Showor"/"UpDate" read like typos. I want ShowOrHideAssetDetails for the public method and RedrawAsset for the private one, since its job is to refresh one asset's row in the collection.

This is a pure rename. The toggle and collapse logic, the _oldMyAssetDetails bookkeeping and the index guard all stay exactly as they are. The page's AssetView1_ItemTapped handler calls the public method, so that call site has to change too. Other references, for example from XAML or other pages, probably exist and still need a search. No new behaviour is added, so the existing expand and collapse checks are what a test should confirm still pass.